The three-gun unit test kills each gun by calling a direct Hit on its hit point. That skips the way a player actually plays, so it cannot catch a break in steering, auto-fire or bullet collision against the guns. The test should have the player's own helicopter fire bring the guns down. Score, kill count and the money label should still end up as they do today.

Right now the test runs 46 seconds so the zone wakes the unit, then loops over gun1 to gun3. For each one it calls Hit at the gun's "hit" child with 10 damage, runs half a second, and checks the gun is inactive and UNITS_KILLED equals i. After that it expects SCORES of 30 and a PLAYERMONEY label of "30". The stage-run test already steers the player by holding the mouse and moving it to camera-projected points beside _PlayerControls, and that loop is being pulled into a shared Steer(x, seconds) on Scene. I'm reusing it here so the guns die from real gunfire, not from injected damage.

The order of deaths now depends on where the helicopter is. Holding at x 0 for 2 seconds and then x 10 for 2.5 seconds should take gun2 and then gun3, with gun1 still active and UNITS_KILLED at 2. Steering to x -10 for 2.5 seconds then finishes gun1, bringing the count to 3. I'm cutting the opening wait to 43 seconds, probably so the player starts firing before the guns get closer. The check that the zone woke the graph and that Bullet01 clones exist stays. The score and label assertions stay as well, so the end state is pinned. The timings are tight, so this test will flag changes to fire rate or gun health.